The report screen has a kind selector (ALL, STATIC, SINGLE, VOUCHER), but the choice is ignored: the printed report always lists every kind of sale. Users who pick one kind expect the printed report to show only those rows, and ALL to show everything. The selection should actually narrow the report.

Right now the generate screen builds the "report" extra as "start!end!year" in both branches of the ss == se check, and nothing reads spntipe. The comment on the itemtipe construction even says the selection is not read. The print screen splits that string on '!' and prints voucher, static and single groups regardless. So the fix has to carry the kind across. I'll append the EN name of the selected spinnerdata, taken from itemtipe at spntipe.SelectedItemPosition, as a fourth '!'-separated part. That keeps the existing split-on-'!' contract rather than adding a separate extra. Sending EN rather than the displayed text keeps it stable across languages, and none of the four names contains '!'.

On the print side, after the groups are loaded, each list gets cleared unless the kind is ALL or matches: svlaps for VOUCHER, ver for STATIC, vrs for SINGLE. Its comments need to say four parts are expected. Fewer parts now throw into the empty catch and leave the page blank. A test should request each kind and check that only those rows print, with ALL printing all of them.